The allocation helpers in Module1 call an opaque native routine named izh when an element count would overflow the 32-bit byte size. Nobody reading them can tell what failure that is. Give it a name that says it raises the bad-array-new-length error, so the guard code and its comments make sense.

AllocateUints and AllocateValues both check the count against a fixed ceiling before computing the byte size. AllocateUints rejects anything above 1073741823 because shifting left by 2 would wrap. AllocateValues rejects anything above 134217727 because multiplying by 32 would reach 2^32. In both cases the rejection calls izh(). The doc comments say counts "go to izh", which tells the reader nothing. These checks are the standard bad-array-new-length guard, so I'm renaming the extern to ThrowBadArrayNewLength. I'm keeping the extern declaration and its attributes. Wrapping the call in a managed helper would only hide the same native call behind one more layer.

The rename has to land everywhere at once. The other helpers with the same guard, such as AllocateNodes, GetByteSize20/24, AllocateElements, GetNodeBytes and GetWideCharBytes, also call izh(), and the doc comments of AllocateNodes and GetByteSize20/24 mention it too. The ceilings and comparisons stay exactly as they are. A build is the main check. A test could also confirm that counts just above each limit still fail and that AllocateUints(0) still returns null.